The vehicle manager's Update throttling uses counter and limit names that are misleading and mismatched with the rest of the codebase. The file also imports an unused namespace. Clean this up so the throttle reads clearly and the file carries only the imports it needs. Runtime behaviour must stay the same.

Update in BRVehicleManager increments a counter every frame. It returns early until the counter reaches the limit, then resets the counter to zero and does the per-player work off BRPlayerManager.Instance.myZenretec. The counter is named frameCount and the limit INTERVAL. I'm renaming them to timeCounter and COUNTGAP. The counting logic stays identical: the same increment, the same strict less-than check, and the same reset to zero. The field and constant declarations elsewhere in the class have to be renamed too, and I still need to check that nothing else refers to the old names. The value of the limit does not change.

The ZenretecTools using directive looks unused here. Other files are also dropping it among other unused imports. Before removing it I need to confirm that nothing in this file resolves through it. A compile check is the real test. If wanted, a test could also confirm that the vehicle update still runs once every COUNTGAP frames.